The attachment-upload helper for the Outlook 2013 add-in repeats the same sequence in six places: save an attachment to disk, wrap it as a FenvirexFile, upload it, store the result on the attachment view model, and link it to the email. In every copy the two locals are named `f` and `fp`, which says nothing about what they hold. It is easy to pass the wrong one to the email-linking call. Please give these locals descriptive names so each block reads clearly, with no change in behaviour.

Each of the six blocks does the same thing. It takes a path, either `fileName` directly or `FenvirexFile.GetTempPath()` concatenated with `fileName`, and calls `FenvirexFile.FromPath` on it, storing the result in `f`. It then awaits `f.UploadFile(api, attachmentViewModel.FileId)` into `fp`. Next it assigns `fp` to `attachmentViewModel.File` and passes `fp` to `api.CreateAsObjectToEmail(emailId, fp, ...)`, whose callback completes a `TaskCompletionSource<bool>`. The blocks differ only in where the file comes from, how deeply they are nested, and two comments: one explaining the callback-to-TaskCompletionSource bridge and one about recreating the as-object relationship.

The problem is readability, not correctness. `f` and `fp` are two different things: the local wrapper before upload and the object the upload returns. The one-letter names don't tell a reader which one goes to the view model and which one goes to the email link. That distinction matters, because passing the local wrapper to `CreateAsObjectToEmail` would probably be a silent bug. I want the names to carry that meaning, so I'll use `file` for the wrapped local file and `uploadedFile` for the awaited upload result.

The duplication invites a bigger step: pull the shared sequence into one helper that takes a path and returns once the email link is confirmed. I'm not doing that here. The blocks have small differences in where the path comes from, and the surrounding control flow may rely on them. Folding them together would change structure and error paths, and that deserves its own careful change. A rename is purely mechanical, so it can be reviewed at a glance. It also makes a later extraction easier, because the copies will already read the same.

I have to rename consistently within each block: the declaration, the `UploadFile` receiver, the view-model assignment and the `CreateAsObjectToEmail` argument, including the copies where that argument sits on its own line. Each block declares its own `f`, so they are sibling scopes, and the rename stays local to each one. Before settling on the names I still need to check the enclosing method and any lambdas around these blocks. No outer local or lambda parameter may already be called `file` or `uploadedFile`, since C# rejects a nested local that shadows one in an enclosing scope. Lowercase `file` won't clash with `System.IO.File` or with the `File` property on `attachmentViewModel`, because identifiers are case-sensitive. The other names in the blocks, `task`, `ignore1` and the callback parameter `d`, stay as they are.

Nothing outside this file should need to change. The renamed identifiers are all method locals, so no public surface moves, and nothing else in the project can refer to them.

For verification, the main check is that the project still compiles with no new shadowing errors, and that every original `fp` use now refers to `uploadedFile` with no stray `f` or `fp` left behind. If there is any test around this helper, it should confirm two things for each attachment path: the object stored on `attachmentViewModel.File` is the same instance passed to `CreateAsObjectToEmail`, and that instance is what `UploadFile` returned. That pins down the exact relationship the new names are meant to make obvious.